After a patient list opened by double-clicking a grid cell is closed (for example with Escape), no control has the keyboard focus under Mono. The mouse wheel and arrow keys stop working in the grid until the user clicks it again. The focus should return to the control that had it before the list opened.

The helper builds a dialog, closes it on Escape, fills it with the content and shows it modally with ShowDialog over the owner or Form.ActiveForm. On Windows the focus usually returns to the previous control when a modal dialog closes. Under Mono it goes nowhere, so the grid that was double-clicked no longer gets wheel or key input. Setting focus on the owner form alone would not do, because the form would not pass it down to the grid. So before showing the dialog I find the open form that contains the focus and walk down through ActiveControl of nested ContainerControls to the innermost focused control. After ShowDialog returns I call Focus on it. If no form holds the focus, the result is null and nothing happens. This needs System.Linq for Cast and FirstOrDefault.

The UI test helper that double-clicks a cell to open the list should focus the DataGridView first. After Escape closes the list, it should assert that the grid is focused again.